Starting a new game after a game over or a level-up doesn't give a clean first game. Lane 2 traffic comes back twice as fast as it should. The second turtle row keeps whatever speed it had reached. On death, the wrong timer is stopped. A new game should play exactly like the first one.

The new-game handler resets the movement speeds, but it sets Lane2speed to 12 even though its field starts at 6. It never touches turtlerow2speed, so a speed raised by a level-up carries over into the next game. The doc comment even records the 12 as a known exception. I'll reset Lane2speed to 6, add the missing turtlerow2speed reset to 3, and rewrite the comment so it says the handler restores the declared values. I'm not pulling the values from one shared place here, because the other fields are written out the same way.

In the game-over branch, after the name dialog, the code calls timer1.Stop() where timer2.Stop() is needed. The test expects both timers to be off, so timer1 is presumably stopped somewhere else on that path, and I should confirm that.

Tests should pin down two things. After a level-up followed by New Game, every speed should be back at its declared value, lives should be 3, targets should be cleared and the score should be 0. A game over above the best score should leave both timers disabled, show "YOUR DEAD! Hit NewGame", and open Form4.